In the method that fills the archive tree, the two local variables holding the extension group node have names that hide their purpose. `arxTree` is the group node for one extension, and `arxNode` is the array returned by searching for that group, yet both read like "the tree" or "a node". Anyone tracing how file entries get attached under their extension group has to work out what each one holds. I want names that say what they hold, so the method is easier to follow, with no change in behaviour.

When `arxShow` is 0, the loop over the sorted `dataStructs` looks under `tNode` for a child keyed by `arxExtension`. It uses `tNode.Nodes.Find(arxExtension, true)` and stores the result in `arxNode`. If the array is non-empty, its first element becomes `arxTree`. If it is empty, the code adds a new child with the extension as key and `arxDescription` as text, takes `tNode.LastNode` as `arxTree`, and tags it 0. It colours that node yellow for unknown types and gives it a context menu chosen by the lowercased extension. Each file is then added under `arxTree`, and its last node gets the comma-separated tag, the `forgeID` image index and a per-extension menu in `arxCon`.

The logic is sound, but the names misdirect. `arxTree` is not the tree; it is one extension group inside `tNode`. `arxNode` is not one node; it is the array of matching groups. I'll rename them to `groupNode` and `foundGroups`, which say exactly that. I'm not restructuring the lookup into a helper or reworking the find-or-create branch. The request is readability, and renaming keeps every statement as it is, which makes the result easy to check by eye. I'm leaving the other `arx`-prefixed locals (`arxCon`, `arxExtension`, `arxFound`) alone. They describe their contents well enough, and renaming more would widen the change for no gain.

Both variables are locals declared at the top of the method. `groupNode` keeps its `new TreeNode()` initializer, so definite assignment holds on every path. Every later use in the method has to follow the rename. That covers the Find result, the length check, the indexing, the `LastNode` assignments, the Tag, the BackColor, the switch block setting the group's `ContextMenuStrip`, the Nodes.Add for each file and the final `arxCon` assignment. If any reference is missed, the build fails, which is a useful check. The tag string's field order stays untouched, since the comment says readers split it by position. Nothing outside the method can see these locals, so no other file needs to change. I'd still search the file for any other method using the same names, to be sure nothing unrelated gets caught.

Two quirks stay as they are and aren't touched. Find searches recursively (`true`), and the group is created with `Nodes.Add` and then read back through `LastNode`. This isn't the place to change either.

For testing, the main proof is a clean build. It is also worth loading an archive with mixed extensions, including an unrecognised one. That should show the same groups, the yellow highlight, the same group and file context menus, the same icons, and identical Tag strings on file nodes compared with before.